Paying for appointments from the detail screen misbehaves. The tip is only picked up if it was copied onto every appointment item beforehand. PayPal payer and payment ids are wiped whenever the first appointment's MobileDeviceType is 2, even when PayPal just supplied them. The follow-up staff and admin messages key off old status fields. What I want: each appointment is paid with its own details, a tip chosen before paying is charged once per appointment after that appointment's payment succeeds, and PayPal ids are passed through. Pending-payment, rating-request and prebooked-dates messages should follow the appointment's real completion, review and payment state. The cancel-with-fee path should also end cleanly.

Today the pay handler converts pAppointments into a tip dictionary with AppHelper.ListToDictionay. It then blanks pPaypalPayerId and pPaypalPaymentId when the first appointment's MobileDeviceType equals 2. Finally it makes one batch PayForAppointment call, passing that same device-type test as a flag and the tip dictionary. Two things go wrong. A tip only counts if something copied it onto every item first. And a real PayPal approval is thrown away purely because of a device-type value on the first appointment. Both problems come from the batch contract, so I am not going to patch around them inside it.

My plan is to loop over pAppointments and call PayForAppointment once per appointment. Each call gets that appointment's id, the selected inputType and cardId, the PayPal ids untouched, and IsDepositBeingPaid(appt). The tip comes from appt.PricingDetails.Tip. It is charged through PayAppointmentGratuity only when the payment returned Success == true and the tip is greater than zero, so a failed payment never leaves a stray gratuity. Non-null results go into lRets. That keeps the existing rule of treating an empty result list as a connection error. I still need to check one thing: when several appointments share one PayPal approval, does the server accept the same payer and payment ids on each call? That deserves a look before I trust the loop for multi-appointment PayPal.

The post-payment messages still look only at the first appointment and still cast mActivity to AppointmentDetailActivity without a type check, as before. What changes is the predicates. Pending payment becomes !IsPaymentComplete instead of comparing PaymentStatus with MESSAGE_STATUS_PAYMENT. The rating request becomes Status == AppointmentStatus.Complete && !IsReviewed, and prebooked dates becomes Complete && IsReviewed. This way the messages follow the model's own state rather than the action constants.

The cancel-by-client flow needs matching cleanup. The success toast goes through AWController.ToastMessage directly, and the connection-error alert through AWController.Alert, rather than through mAppRef. The path that rebuilt ApptActions with AppointmentActions.NewInstance and called SetVisibilityAppointmentDetail now calls RefreshPage, and still shows the toast and finishes. The payment method fetched with GetPaymentMethodForAppointment becomes an APPPaymentMethod with CardId and Type copied over, instead of going through the BIPaymentMethod constructor. After a cancel fee is paid with a non-PayPal method (Type != 2), the flow calls FinishBooking(pItems) where it used to call CancelAppointmentBecauseOfNonPayment.

Paying changes the amount due, and other open screens may still show the old figure. So I am adding SendBroadCastUpdateAndroidDueAmount. For each entry in mAppointments it sends a local broadcast with BroadcastKeys.SilentAppointmentRefresh and a pAppointmentId extra. Receivers for that key still need checking. In the other files, AppointmentDetailActivity gains a showRateOnLoad extra and a reschedule delegate. The package-redeem and payment-setup fragments also switch to matching by service, time and staff, and to refreshing the page. Whatever still calls the batch PayForAppointment overload, and whatever fills PricingDetails.Tip from the rate screen, has to line up with this.

Tests should pin down several behaviours. Each appointment produces exactly one pay call. A gratuity call follows only a successful payment with a positive tip, and never follows a failed one. PayPal ids reach the server unchanged whatever MobileDeviceType is. A null result is dropped, so all-null results still trigger the connection-error branch. The three message predicates fire for unpaid, complete-unreviewed and complete-reviewed appointments respectively. The cancel path reaches FinishBooking for card payments but not for PayPal.